In the hit test that decides whether the cursor turns into a hand over a mark's control point, the local names mislead. The point array is called `pagePoint` even though it is converted to screen coordinates and then used that way. The mouse's vertical coordinate is called `y1` while the horizontal one is just `x`. Anyone checking the bounds test has to work out which coordinate space each value is in. I want names that say what each value holds, with exactly the same cursor behaviour, so the hit test can be checked quickly.

`UpdateCursor` takes a control point in image coordinates plus the mouse position. It wraps the control point in a one-element array because `ConvertCoordinates` works in place. It converts that array with `IMAGE_TO_DEVICE`, then builds four corners offset by `ClickPrecision` on each axis. It sorts them with `DoublePointComparer` and treats index 0 as the minimum corner and index 3 as the maximum. If the mouse falls inside that square, it sets `Cursor` to `Cursors.Hand` and returns true. The logic is sound to read, but the names work against it. After the conversion, everything read from the array is a device coordinate, yet it is called `pagePoint`. The mouse's X is `x` and its Y is `y1`, which hints at a second Y that does not exist.

I'll rename the array `devicePoint`, because every use after the conversion call reads it as a screen coordinate. It does hold the image point for the single statement before the conversion, but naming it after its final state reads better. The comment at the conversion already explains the step. I considered keeping two variables, one for the image point and one for the converted point. The API mutates the array, though, so a second variable would be a copy that exists only for naming. `y1` becomes `y` to match `x`.

This is meant as a naming-only change: no expressions, operators or bounds change. The four corners keep the same `ClickPrecision` offsets, the sort stays, and the inclusive `>=`/`<=` comparisons on both axes stay. The mouse is probably in device coordinates, since it is compared directly against the converted corners, but that depends on the callers and is worth a look. Nearby controllers get the same treatment. In the resize code, the copied cursor position `oppositePoint` is easy to confuse with `InitialOppositePoint`, the fixed edge. It becomes `draggedPoint`. In `CanCreateMark`, `points2` becomes `pointArray`. Every reference to each renamed local has to be updated within its method so the build still succeeds.

A test should pin down that the behaviour really is unchanged. A mouse position inside the square should give a hand cursor and a true result. A position exactly on the edge, `ClickPrecision` away, should too, because the comparisons are inclusive. A position just beyond that on either axis should return false and leave the cursor alone. Cases at a non-trivial zoom would confirm the comparison still uses converted coordinates, not raw image ones.